The CAN/RS485 package model, its message and signal classes, the XML saver and the CAN editor form all carry the unclear name "GARRAVEX". Neighbouring code already says DBC (the DBCview class, the editor's SendDBCinfo property). This mix makes the code hard to read and search. The package types, members and editor should be named after DBC throughout. The step tests should build and check packages under the new names, with every assertion unchanged, so it is plain that only the naming moves and no behaviour changes.

Today the step tests build packages with Common.GARRAVEX, GARRAVEXMessage and GARRAVEXSignal. They load the package into a DBCview through garravexData, listGARRAVEXViewInfo and GetAllGARRAVEXViewInfo. They save it with XmlGARRAVEX.SaveFile after setting GARRAVEXFilePath, and they open CanGarravexEdit. Some names are already DBC-flavoured: the view class is DBCview, and the editor hands back its result through SendDBCinfo. So one concept has two vocabularies, sometimes on the same line. I'm making DBC the single name for the package model. The tests have to follow, or they stop compiling once the production types change.

I'm doing a plain rename and not leaving the old names as aliases or thin subclasses. Aliases would keep both vocabularies alive, which is the problem I'm fixing. The tests would also go on passing against the old names, so nothing would show that callers had moved. Renaming in the tests makes the compiler list every place that still needs updating.

One thing needs care. The encoder and decoder live in a namespace called DBC.Net, and the package class is now also called DBC. Where a bare DBC could resolve to the namespace instead of the class, the name has to be qualified. The tests already write Common.DBC and Common.DBC.Type.rs485, so they stay clear of that. DBCMessage and DBCSignal carry no such clash and can stay unqualified. Inside the DBC.Net files I should probably check each bare use.

The temporary file in the editor test now ends in ".dbc" rather than ".garravex". It is only a scratch path that goes through XmlDBC.SaveFile. I don't expect the extension to affect the save itself, but it still needs a look in case the editor checks it. The other fields are left as they are: the dMininum and dMaxinum spellings, CanID, the Type enum with its rs485 value, the ShowMode values and btnOk_Click. Renaming those is separate work, and piling it in here would blur what this change is about.

Outside this file, the rest of the project has to move in the same step. That covers the model classes in Common, DBCview's members, the XML saver, the editor form (now CanDbcEdit), NetCommItem's ListRs485 element type, and the protobuf encode/decode code. After that, a project-wide search for "GARRAVEX", in any case, should come back empty apart from any stored data formats I deliberately leave alone. Existing saved files and database blobs go through the protobuf and XML layers, so I should confirm the rename touches only C# identifiers and not serialized tag or element names.

The tests themselves pin the behaviour, so their expectations must not change. A Motorola 12-bit signed signal at factor 0.5 given "-12.5" must still produce raw "FE7". An out-of-range Soc of "120" must be refused, and the row must keep showing "80". The send-mode editor must return CanID 2 with only Volt and Soc ticked. The RS485 bus window must hand back a copy, not the same object, with CanID 3, rs485 type and the same four bytes. If all of these still pass under the new names, the rename has left behaviour alone.